Looking up an active tariff by reference never finds entries with no start date or no end date. Those open-ended tariffs are meant to apply indefinitely in that direction, so they should match any date on their open side. This should hold both for the SQL-translated lookup and for the in-memory lookup that applies a site's exclusions and reference replacements.

Two lookups filter by date validity. The first builds an IQueryable that is translated to SQL. Its predicate is DateDebut <= date and DateFin >= date, so a null bound makes the comparison false and open-ended rows drop out. The existing comment admits this and notes that other overloads check for null. The second, ObtenirTarifActifParReference, takes today's local date when none is given. It runs ObtenirTarifs over the supplier's data with the site's exclusions and replacements applied, then filters in memory. There a lifted comparison against a null DateTime? is also false, so the result is the same. The fix is to make each bound optional: a null DateDebut or a null DateFin passes, and a bound that is present must still hold.

An "x.DateDebut == null ||" guard works in both places. EF translates it to IS NULL and in-memory it works as normal C#, so I avoid a sentinel date or calls such as GetValueOrDefault that might not translate. The comments on both methods need updating. Tests should cover a tariff with both bounds null, with only one null, and with both set but the date outside them. That last case must still be excluded. In the in-memory path the match should be on the replaced reference.